Clearing the measure canvas in this BB measure hangs or overflows the stack when a Grid, the viewer's own controls, sits right after the first child. Clear should remove every drawn mark after the first child while leaving Grids in place, and always return.

Today Clear checks whether the canvas has more than one child. If the child at index 1 is not a Grid, it removes it. Either way it then calls itself again. When a Grid occupies index 1, nothing is removed and the count never drops, so the recursion never ends and overflows the stack. Even without a Grid, each removed mark costs one recursion level. Two related Clear overrides elsewhere stop at the first Grid instead, which leaves any marks behind it on the canvas. I want the same behaviour everywhere: every child after index 0 goes, except Grids.

I am replacing the recursion with a loop that walks backward from the last child down to index 1 and removes each non-Grid child. Walking backward keeps the remaining indices valid as children are removed. Index 0 is never visited. A canvas with zero or one child is left as is. While I am here I am dropping the USUILib, CustomControls, BMs, PWs and SSTools usings, which I believe are unused. I still need to confirm the build stays clean.

A test should use a canvas with a first child, a Grid at index 1 and shapes after it. It should check that Clear returns, removes the shapes, and keeps the first child and the Grid in their order.